Applying a custom paper size can fail when the width or height text is not a plain number in the current culture or unit format. It should still reject a zero width or height before any printer call, without breaking on how the values are displayed.

Today Apply's zero check calls double.Parse on PaperSizeWidth and PaperSizeHeight. These are display strings in the current unit. If a display string carries a unit suffix, a culture-specific separator or other formatting, Parse probably throws. The surrounding try then handles that throw instead of the intended error message. A value may also display as zero after rounding even when the stored size is not zero. In both cases the check is really about the display form, not the actual data.

I'll test the stored integers, _paperNewItem.nPaperSizeWidth and nPaperSizeHeight, directly against zero. That removes parsing from this path altogether. The rest stays as it is: the error message, and completed receiving false once it closes. I'll update the comment to match. It still needs a look whether the string setters always keep those integers in sync. A test should check that a zero stored width or height blocks Apply and reports false, and that a formatted non-zero display string no longer throws.